The supply-pack purchase test seeds its pay row by adding an object straight to PayDefined's in-memory list. The client is expected to load its own pay table from config at hotfix start, so that path goes untested. The test should supply the pay row as table config, the same way it already supplies its monster, supply and award rows.

Right now the setup puts most rows into DefinedManager.xmls: the monster table, ActivityDefined.SupplyTable and AwardDefined.Table. The pay row is the exception. It goes in as a PayDefinition object added to PayDefined.GetInstance().payList. That skips whatever reader the client runs over the pay table when GlobalLogic.StartHotfix loads, so the test passes even if that reader is wrong. Other tests are moving the same way for units, rank-ups, panel jumps and guide completion. Each now gives a table string and lets the client parse it.

I'll put the same values into a row under PayDefined.Table: id and awardId 990953 and price 6. The row must be set before StartHotfix, and the teardown must remove PayDefined.Table next to the other xmls removals. Otherwise the row leaks into later tests. The teardown already drops SupplyAward from awardMap. I still need to check whether a parsed row is left sitting in payList after cleanup and, if so, remove it by id. The test should still show the pack costing 6 and granting award 990953, with the data now parsed from config.